When a "no ads" purchase destroys its own shop button, the other items in the same shop stop working for the rest of the scene. After buying No Ads, buying an ordinary gold-priced item no longer takes the gold or shows it as "Activated". One object being destroyed should not break its neighbours. The shop test should cover the realistic setup, where the No Ads button removes itself, and then a normal gold purchase.

The shop test currently points `destroyObjectOnBuy` at a separate banner object. That hides the real case, where the No Ads button destroys its own game object. In that case the component's `OnDestroy` runs in the middle of the shop's life. In the TalnoVia code, `OnDestroy` sets the static `InitializeAll` to null. That wipes every subscriber, not just the one being destroyed. The remaining items probably rely on that shared event for setup or refresh, so they quietly stop responding.

The fix is for `OnDestroy` to remove only its own handler with `InitializeAll -= Initialize`. Clearing the static at scene teardown or on the last unsubscribe is another option, but it needs extra bookkeeping. Unsubscribing per instance is the normal pattern and is correct however many objects are destroyed, and in any order. I still need to check that `Initialize` is the exact delegate added on subscribe, or the removal will do nothing.

I will change the test so `noAds.destroyObjectOnBuy` is `noAds.gameObject`. Before payment it asserts `noAds` is still alive, and after payment that it is null, with the banner and interstitial destroyed. I am also adding a `Bow` item priced at 35 gold. After No Ads has destroyed itself, the test buys the bow, confirms with `Yes()`, and expects `GoldCounter.Value` to be 65 and the bow text to read "Activated". That proves a sibling item still works after a neighbour is destroyed. The panel and pause fixes touched alongside this get their own assertions in the panel tests.